The websocket handler base class no longer compiles against the current data point type enumeration. In clsDataKonfig.DataKonfigTyp the members have different names now, and the handler still refers to the old ones (BOOL, INT, NUMERIC, TEXT, DICTIONARY, UNDEFINED). Please bring the handler in line with the enumeration as it is today. Incoming data points should keep being sorted the same way: per type, last values are stored as before, and dictionary payloads are still parsed separately. Nothing about runtime behaviour should change.

The handler looks up each incoming data point in dkCache by scenario. If the cached point's valuetyp is the dictionary type, it parses the "scenario|v1|v2|...|time" payload on its own path. Otherwise it copies valuetyp from the incoming dk and fills the matching last-value field in a Select Case. Bool is parsed with Integer.Parse, integer with Long.Parse and numeric with Double.Parse. Text and dictionary go straight into lastvaluetext, and the undefined case leaves the existing value alone. Every one of these branches names enum members that no longer exist, so the whole file fails to build.

The fix is a one-to-one rename. BOOL becomes _Bool, INT becomes _Integer, NUMERIC becomes _Numeric, TEXT becomes _String, DICTIONARY becomes _Dictionary and UNDEFINED becomes _nix. _nix is an unclear name, but it is the member that plays the "no type" role, and its branch stays empty, as it was. I considered adding aliases to the enum to keep the old names. That would leave two spellings for the same values, and other code in the project is probably already moving to the new names, since profile types changed the same way (remote became Online). So I follow the enum rather than shim it. I keep the Parse calls and their throw-on-bad-input behaviour exactly as they are. The surrounding comments still use the old uppercase names, and I may leave those as they are.

The risk is mismapping a member, for example putting _String on the dictionary branch. A test should feed one data point of each type through the handler and check which last-value field gets filled. It should also confirm that a dictionary-typed cached point still goes down the payload-splitting path. I should search the rest of the project for other uses of the old member names.